Three run bugs need fixing. A near miss before the first swipe sends the runner to a wrong lane instead of back to the middle. After a restart, the lane a near miss returns to is a leftover from the previous run. Transforming into another character turns on the wrong object, so the new model may not appear. All three should behave correctly in every run.

Awake and the run reset both set curDirectPos to 3, the middle lane. Neither touches preDirectPos, which is the lane a near miss sends the runner back to. Before the first swipe it probably holds the field's default, not a real lane. After a reset it still holds whatever the last run left there. The fix is to set preDirectPos to 3 next to curDirectPos in both places. I'll also extend the Awake comment so the reason is recorded. Routing the near miss through curDirectPos instead would lose the point of remembering the previous lane.

In the transform routine, curModel is taken from directMove.model.transform.GetChild(transformChar). The SetActive call, though, goes through directMove.transform.GetChild(transformChar), a different hierarchy. The fix is to activate the same model child that curModel points to.

Separately, GameController should disable a freed road's curPlf and clear it, so platforms go back to the pool. Tests should pin three things: a near miss before any swipe, and one right after a restart, both land the runner in lane 3; and after transforming, the model under transformChar is active.